Scripts that look up the scene's MasterPlayer each give the reference a different name based on one use: Timeupfunction, Gamefunction, Pausefunction. This misleads readers, since several of these fields serve more than one purpose. The reference should have a single, accurate name wherever it is held.

In the timer script, Start stores the result of FindObjectOfType(typeof(MasterPlayer)) in a field called Timeupfunction. Update calls Timeup on it once timeLeft reaches zero. The name describes that one call, not the object. The same habit shows up elsewhere. ParkingTrigger calls its field Gamefunction and uses it for LeveComplete, collisioneffect and playerHit. Gameplay_Bttn calls its field Pausefunction, yet uses it for Resume as well as Pause. Pausefunction and Gamefunction are plainly wrong once a second call is made through them.

I'll rename each field to masterPlayer in all three scripts at once, so the convention stays the same everywhere. The fields are private, so no serialized data or other callers should be affected. I'm leaving the lookup, the timeLeft=0 clamp and the calls themselves as they are. There is no behaviour to test, only that the project compiles and the timer still calls Timeup at zero.